The team statistics compute wrong figures in two ways. A team's handicap points are not counted in its running score, so the lead and score-based statistics start from zero. Possessions are also cut short whenever the opponent scores. Both should reflect what actually happens in the game.

The statistics loop seeds `scoreLocal` at 0. For a team with a handicap, every derived value that depends on the running score is therefore off by the handicap from the start. Those values are probably the tie state, the leads in `avDerniere`/`avMax` and the score history in `lScores`. Seeding it with `Equipe.Handicap` fixes this at the source. Adding the handicap later at each use would be easy to miss in one spot. Something still needs checking: whether the opponent's running score is seeded the same way elsewhere, and whether per-period totals should include the handicap at all. `scorePeriode` stays at 0.

In the made-basket branch, `if (poss)` closes the current possession and updates the running mean of possession length on any basket, whichever team scored. An opponent basket is not this team's possession ending that way. Requiring `t.Equipe == Equipe` limits it to this team's own baskets. A test should confirm two things. An opponent basket leaves `poss` unchanged and does not touch the mean. A handicapped team's first lead value includes the handicap.